The COM-facing crash dump wrapper in TelteVo no longer fits the crash dump components it forwards to. Those components now take their own dump type and size enums, and the wizard's constructor has changed, so the wrapper has to be brought back in line with them. There is also a behaviour bug in the wizard entry point. When the user finishes the wizard, the method returns null instead of the stored dump file path, so COM callers never learn where the dump went. The wanted outcome is that every wrapper method works against the current components and the wizard method returns the path after a successful Finish.

The wrapper is a thin layer. The dump method builds a CrashDumpSetting and calls CreateCrashDump with the caller's dumpFileType. It fills in ProgramName, Title and the other metadata only when that call returns true. The wizard method shows a modal CrashDumpWizard and returns cdw.Path only if ShowDialog yields DialogResult.Abort. The two Activate methods pass dumpType straight through to CrashDumpInit. The crash dump code now expects ZalneZa.Common.UserInterface.CrashDump.CrashDumpType for the dump and wizard paths, and QuateTo.Controls.CrashDumpSize for ActivateCrashDumpForUIApp and ActivateCrashDumpForServerApp. The wrapper's parameter types probably no longer match, as part of the wider move onto ZalneZa.Common that the toolbar and extender usings elsewhere also reflect.

I want to keep the wrapper's public signatures as they are, because COM clients bind to them. So I convert at the call sites with explicit enum casts instead of changing the exposed parameter types. The cost is that a cast matches by number, not by name. I still need to check that each member of the wrapper's dump type enum has the same numeric value as its counterpart in CrashDumpType and CrashDumpSize. Otherwise a caller could silently get a different dump size. The wizard constructor now takes one more name argument after path. It is unclear which name it wants, and progName is the nearest value the method has, so I pass that. This still needs a look against the constructor's intent.

The Abort check is the real bug. The wizard stores the dump and closes with OK on Finish, so the current test throws the path away on success. I compare against DialogResult.OK, and every other result still returns null. Tests should cover several things. The wizard method should return the path on OK and null on Cancel or Abort. Each exposed dump type value should reach the components as the intended member. The dump method should still return null without zipping when CreateCrashDump fails.